After a run ends and the results screen's Submit sends the player home, the tests only confirm that build index 0 is active and time runs again. They never confirm that the hub is actually usable. The same is true after resetting the save from the options. A hub that loads empty or broken would still pass. I want both paths covered by a check that the player can walk to the portal and take it, and that a new floor then generates.

Separately, the training arena has no check that each pad ability damages the enemy in front and is refused while it is out of charge.

Today the end-of-run test presses Submit on the results (action 14) and stops once it sees build index 0 and a time scale of 1. That proves the scene switched, but not that the hub's contents exist. Until now the hub had to be rebuilt by hand after a load, which is why other tests called Hub.Load after LoadScene(0). With Hub.Load now registering its contents through SceneWiring.OnLoad, every load of build index 0 should rebuild the hub on its own. That claim deserves a test that uses the hub, not just one that reads the build index.

I'll write a private helper, TheHubWorks, and call it from both the results path and a new reset test. Sharing one helper keeps the definition of a working hub in a single place. The helper first steps 100 frames so the load settles, then asserts build index 0. Next it records the player's position and the DistortPortal's position and holds the stick: axis 7 at -1 and axis 6 at 1. It steps one frame at a time, for at most 300 frames, until the player's z reaches the portal's. Then it releases both axes and asserts that the player moved more than 8 units, so a frozen or missing player fails here rather than later. After that it pushes action 18. It steps up to 1500 frames until LocalDungeonData.instance exists and reports DungeonBuildComplete, then asserts build index 1. The bounded loops stop a broken hub from hanging the suite. The final assertions turn a failure into a clear message.

The reset test calls OptionsManager.ConfirmResetData directly, as the prompt's Yes button would, and then runs the same helper. I am skipping driving the prompt through the pad. The prompt itself is not the point; what matters is what the hub looks like after the data is wiped and the scene reloads. Other tests also change alongside this. The SaveData restart and the loading-screen test stop rebuilding the hub by hand. The enemies test now expects a new hub straight after game over.

In the training arena I'll add a theory over Laser, LaserSphere, Shotgun, Continous and SphereBurst. A FireAtTheCharger helper places the player 4 units behind the charger on z and sets the facing. It pushes action 1 and steps up to 200 frames until the charger is hurt or dead. It returns the health fraction left, or 0 if the charger died. The test first fires facing away. This spends the charge and must leave the charger at full health, so the shot must not hit behind. Then canUseBeam must be false, and a shot facing the charger must be refused, leaving health at 1.

After waiting up to 1000 frames for canUseBeam to come back, a forward shot must leave the charger below full health. The pieces this pins down are that shots do not hit behind the player, that an empty charge blocks firing, that the charge recovers, and that a charged shot lands. Together they cover all five abilities against one real enemy. A failure in any ability should then point at the exact step that broke.